Stopping a PVR sequence does not clean up after it. Pending atlas loads can keep running, atlas textures are never handed back to the texture factory, and stale bounds carry over into the next run. Stopping should leave the sequence clean and ready to play again.

Playback runs through a coroutine (playCoroutine) that requests atlases from pvrFactory, tracking request ids in loadHandlerIds and received textures in Atlases. It also measures localBounds and localBoundsMedian, setting the matching Available flags. Nothing here currently overrides Stop to undo that state. So an interrupted sequence probably leaks textures and keeps stale bounds. I'll override Stop, returning early when IsRunning is false. Otherwise it stops coroutines, aborts each outstanding load via AbortGetTexture, and returns every non-null atlas tuple's texture through ReturnTextureToFactory. It then nulls the collections, resets both bounds and their flags, and clears IsRunning.

Using StopAllCoroutines rather than stopping only playCoroutine also catches any helper coroutines the loading starts. Atlas entries may be null slots for loads that never arrived, so I skip those. Whether OnDestroy should share this cleanup still needs a look. A test should check that after play and Stop, the factory's returned count equals the number of atlases. It should also check that replaying measures bounds again.